The dial-up and hang-up command parsing in the update manager keeps the index of the first space in a one-letter variable named `f`. The name says nothing about what it holds, so readers have to work out its meaning from context. Please give it a descriptive name so the splitting of path and parameter is easier to follow. Behaviour must not change.

Two branches in the config-line parsing do the same thing: they take the command line, look for the first space with `line.IndexOf(" ")`, and if one is found, put the part before it in `DialUpPath` or `HangUpPath` and the trimmed rest in `DialUpParameter` or `HangUpParameter`. Both branches store that index in a local called `f`. The name is opaque, and a reader has to stop and check that it really is a position. I'm renaming it to `spacePosition` in both places and keeping the logic exactly as it is, including the `>= 0` check and `Substring(spacePosition).Trim()`.

The path part still calls `line.IndexOf(" ")` again instead of reusing the variable. Switching it over would be a small tidy-up, but I'm keeping this purely a rename. Each declaration sits in its own block, so reusing the same new name in both branches is fine, just as `f` was. No test is needed beyond checking that it still compiles. If there are existing parsing tests, they should still show that "rasdial.exe Prov user" splits into the path "rasdial.exe" and the parameter "Prov user".